The email template editor has three small bugs. When a template body has a line that repeats the last line's text, the body is shown with lines wrongly merged. After the configuration is reloaded from XML, the previously selected template object can linger. And if the sender address is missing entirely, the test-email check can crash instead of showing the "missing sender address" warning.

In the method that fills the subject and body boxes, the body is rebuilt line by line. A newline is appended after a line only when it differs from `_selectedTemplate.Body.Last()`. So any earlier line whose text equals the last line gets no separator, and it runs into the next line. This breaks the split-and-join round trip with `UpdateSelectedTemplate` that the comment promises. Comparing by value is the wrong test. What matters is position. I'll count the lines once and keep a running index, adding a newline whenever the index is still below the count. Mapping with an index or using `string.Join` would also work, but the counter keeps the existing `AppendText` structure. Empty lines and repeated blank lines need the same care, since these equal-text cases are where the old check fails most clearly.

When XML is loaded, `_config` is replaced, but `_selectedTemplate` can still point into the old configuration. I'll reset it to null before `TryFillGUI`. I still need to check that the fill code and the selection handlers cope with a null selection.

In the test-email path, `SenderAddress.Trim()` throws when the address is null. `string.IsNullOrWhiteSpace` covers null, empty and whitespace-only addresses in one check.

Tests should cover three things. A body with duplicate lines must round-trip with the same line count. A null sender address must produce the warning. Reloading the XML must clear the selection.